Saved generator settings never come back after a restart. The main window's layout is restored from the config file, but every generator's channel, trigger and sync settings start from defaults each time, as if nothing had been saved. The saving side appears to write them. Each generator should be handed its own saved section when the configuration loads, so users get back the device setup they left. Type names now live under separate Device and Configuration namespaces, so this file also needs to compile cleanly against that layout.

In the load routine, `_config` is filled from `Bundle.Load(fileName)`, keeping the in-memory bundle if that returns null. The loop over `DeviceManager.Generators` then reads from `configs`, a brand-new empty `Bundle` created just before the loop. So `g.LoadSettings` only ever gets an empty sub-bundle for `g.Type.ToString()`, and every value falls back to its default. `MainWindow` reads `_config`, which explains why only the window state survives. The fix is to drop the stray bundle and pass `_config.GetBundle(g.Type.ToString())`. That also covers the null-load case: generators then get whatever `_config` already holds, the same as the main window. Disposed generators are still skipped. I keep the save path as it is, since it already builds one section per generator.

The type reshuffle touches this file too. With `Generator` and the config classes moving into sub-namespaces, the short `Properties.Resources` reference probably becomes ambiguous here, so I spell out `Altalia.Generator.Properties.Resources.App_ConfigFile` in both the load and save paths. The settings-upgrade block can use `Settings.Default`, as long as the Properties namespace is imported in this file, which I still need to confirm. Other views qualify `Device.Generator` and `Properties.Resources` for the same reason.

A test should pin down the round trip: save a device's trigger-out and sync-in settings into named sub-bundles, write them to a file, load it, and apply them to a fresh virtual board. Source, period, enabled state, sync mode and level must all come back, not the defaults.